PageRefresh on this page throws a NullReferenceException when a refresh is signalled but CONTROLREFRESH has been cleared from the session and UPDFCODE does not name this page. A missing CONTROLREFRESH should count as "no control refresh requested," not crash the request.

PageRefresh returns early when Session[UPDLCODE] is null. Otherwise it compares the trimmed UPDFCODE against master.ModuleCode() + "_" + master.PageCode(), or CONTROLREFRESH against "INVENT", and reloads if either matches. The flag is then cleared. Both session reads call ToString() directly. Because of the short-circuit ||, CONTROLREFRESH is read only when UPDFCODE does not match this page. So when another page's refresh arrives and CONTROLREFRESH is null, ToString() throws.

My fix is to read CONTROLREFRESH through Convert.ToString, which turns null into an empty string. Empty never equals "INVENT", so no reload happens. I am leaving UPDFCODE as it is, since the comment treats it as present whenever UPDLCODE is set. I'll update the comment to match. A test should set UPDLCODE and a non-matching UPDFCODE, leave CONTROLREFRESH null, and expect no exception and no reload. A second test should set CONTROLREFRESH to "INVENT" and expect a reload.